When meeting playback transcription is stopped, the last thing said is often lost. It gets flushed and queued, but it never comes back as text. Restarting a session has a second problem: the previous capture device is not cleanly released, so a late stop event from the old device can reach and disrupt the new session. Stopping should deliver every queued utterance, and each new session should be isolated from the previous one.

Stop() currently raises SpeechDetected false, calls FlushUtterance() so the tail utterance lands in the queue, stops the capture, and completes _utterances. It then calls _session?.Cancel(). That cancellation is probably what the processing loop watches, so the loop abandons whatever was just queued, including the flushed utterance. The queue completion alone should be enough to end the loop once it drains. So Stop should no longer cancel: the loop transcribes what is left and exits on the completed queue. Dispose() is the path that really means "abort now", so it cancels the session before disposing it.

Because Stop no longer cancels, the await on _processLoop at the start of the next session may now wait for that final transcription to finish. I think that is acceptable, though I should check whether a long Whisper pass there needs a timeout. After that await, the old _capture and _session are still there. I want to detach OnDataAvailable and OnRecordingStopped before disposing the capture, so a stop event arriving late from the old device cannot land in the new session. Then I dispose the old token source before creating the next one.

Tests should cover two things. First, stopping right after speech still publishes the final utterance's text. Second, raising the old capture's RecordingStopped after a restart leaves the new session untouched.